The Office 365 worker base class offers no way to read or change per-object Exchange settings. Code that holds a worker only through the base type cannot get or update a mailbox's general and advanced properties, litigation hold, resource-mailbox booking policy, distribution list settings, contact general and advanced settings, or public folder, public folder mail and public folder mailbox settings. Each concrete worker has to be reached directly, or the operation is missing. Every worker should expose these get and update operations through the shared base, so settings screens and provisioning flows work the same way against any Office 365 worker.

The base class already declares its operations as abstract members grouped in regions. The migration region, for example, declares RemoveMigrationUser and returns a StatusPDto. There is nothing similar for settings. A caller with a base reference has no contract to fetch or save mailbox, list, contact or public folder properties. It would have to cast to a concrete worker, which undoes the point of the base. The file also imports BRARENEX.Common.Helpers.Xml. Nothing in the parts I'm touching uses it, and I'll confirm the whole file doesn't before I drop it along with the other unused imports being cleaned out in this area.

I'll add a Settings Methods region inside the outer region. It will follow the same pattern: each getter takes the settings DTO that identifies the object and returns a properties DTO. Each updater takes the identifying DTO plus the properties and returns StatusPDto. The identifying DTOs are ExchangeMailboxSettingsPDto for mailboxes and resource mailboxes, ExchangeGroupSettingPDto for lists, ExchangeContactSettingPDto for contacts and ExchangePFSettingPDto for public folders. General settings go through ExchGeneralPropertiesPDto and advanced ones through ExchAdvancePropertiesPDto. Litigation hold and resource mailbox policy have their own DTOs. Lists and all three public folder variants reuse the advanced DTO.

I'll make these abstract rather than virtual with a default body. A virtual default would have to return null or a failed status, or throw. Callers going through the base would then fail at run time, only for workers that forgot the operation. Abstract turns a missing implementation into a build error, and that matches how the rest of this class is written. The cost is that every concrete subclass must now override all twenty members before the project builds again. That is the main follow-on work. I need to go through each derived worker, add override where a matching method probably already exists, and write the missing ones. The signatures must match exactly, including parameter types. The resource mailbox pair is spelled UpdateResourceMaiboxPolicySettings and GetResourceMaiboxPolicySettings. The spelling is unclear, but I'll keep it so it lines up with existing implementations and callers rather than renaming here.

For edge cases, the public folder has three separate getter and updater pairs: folder, mail settings and PF mailbox. Each implementation must keep them distinct even though they share a DTO type. Otherwise a mail-enabled folder update could overwrite plain folder properties. Implementations also need to agree on what an update returns when the target object is not found. I expect a StatusPDto that reports failure rather than an exception escaping through the base.

A test should check by reflection that the base type declares each of these members as abstract with the expected parameter and return types. That pins down the contract callers rely on. A second test should cast each concrete worker to the base and call one getter and one updater, to confirm the calls dispatch to the overrides. A build of the whole solution will show whether any subclass is still missing an override.